The preset fluid densities for air, nitrogen, water and oil are written out as bare numbers in several places: the density keyboard's defaults, the preset setup in view models, and the switch statements that name a stored density. These copies can drift apart. Each preset value should be defined once and shared by every user, so the keyboard presets and the density-name lookups always agree.

The GasDensityDigitalKeyboard constructor takes airValue, nitrogenValue, waterValue and oilValue with literal defaults of 1.293, 1.251, 1000 and 915. The view models set the same metric figures when they build presets. The switches that map a stored density to a name or to a precise value test both those metric figures and the rounded imperial ones: 0.081, 0.078, 62.422 and 57.116. If someone edits one copy, a preset the keyboard fills in stops matching the case that names it, and the label quietly falls back to the default branch. I will move these values into shared compile-time constants in IXVOTRA.Common and import that namespace in each file that uses them.

The values have to be const. Optional parameter defaults and switch case labels both need compile-time constants, so a static readonly field or a configuration value cannot be used. The rounded imperial constants must keep exactly the values the switches compare today. A test should check that rounding ToBIDensity of each metric constant to 3 decimals equals its imperial constant, and that each preset resolves to its expected name. The water imperial name ends in a stray "c", which is unclear. I may keep it as is, because other files probably use it too.